The comment above the open-updates loading code in the CDiscount marketplace integration is wrong. It says the code reads a file named "openUpdates" from the base temp path and throws if that file is missing. Fix the comment so maintainers are not misled about the real path and the missing-file behaviour.

The code builds the path from the base temp path for the StockAndPrice package type and the shop id, then a subfolder "openUpdates", then the file "openUpdates.dat". It reads that file with File.ReadAllLines only if File.Exists is true. If the file is missing it falls back to an empty list of strings, so nothing throws. The comment says otherwise on both points, the file name and the throwing. It probably dates from an earlier form of this logic. I also believe SaveOpenUpdates writes this same file, though I should confirm its path matches before I say so in the comment.

The only change is the comment. The behaviour is right and stays the same, so no test change is needed. The new wording should name the folder and file precisely and say that a missing file simply means there are no open updates.